The configuration-ID method's name starts with a Cyrillic letter that looks like a Latin "C". Typing CreateConfigurationID in plain Latin fails to compile, and searching for the name finds nothing. The method should be callable by that all-Latin name everywhere.

The class has two overloads for building a configuration ID. The instance one passes Device and Group to the static one, which takes an IAMCamera and an optional group. The title-building switch on TypeCameraNameVeiw also calls the static overload, for both the full view and the default case. All of these names begin with a Cyrillic "С" (U+0421) rather than a Latin "C". They look identical on screen, but the compiler treats them as different identifiers. That is why anyone typing the name by hand gets a missing-member error, and why grep for the Latin spelling misses every call site.

I'll rename both overloads and every call to them, rather than adding a Latin-named wrapper next to the old methods. A wrapper would keep the look-alike identifier in the codebase and leave two names for one thing. The rename breaks every outside caller. The configuration setup in SelteVan, which assigns ConfigurationID from the instance overload, has to change in the same step, and other projects probably call it too. Any reflection or string-based lookup of the old name still needs a look. The method bodies stay the same, so the IDs produced should be unchanged. A test should call CreateConfigurationID with a device and a group, and build both the full and default titles, to pin this down.